The log-severity enum and the "logging off" value now live under new names, so this log event handler no longer builds. The handler should keep working as before: skip tracing when logging is turned off, and sort engine messages into warnings and fatal errors.

Right now the handler checks LoggingLevel against AALoggingLevel.LoggingOff before taking logLock and writing trace output. It also compares the event's integer severity with RbcLogSeverity.LogWarningError and RbcLogSeverity.LogFatalError, which it refers to as top-level names. The shared engine enums are now nested inside the abstract ApiStructureBase class, and the tests set AALoggingLevel.None to turn logging off. That means both references have to change. I will qualify the severities as ApiStructureBase.RbcLogSeverity so the file and the native enum definitions stay in one place. I will not re-declare a local copy or add a using alias. For the logging level I will compare against AALoggingLevel.None.

The warning and fatal branches stay the same. Only the names change. The nested enum keeps LogFatalError = 1 and LogWarningError = 2. Any other place that still uses the old names probably needs the same change, and I still need to look for those. A test should pin down two things. With LoggingLevel set to None, a sync still completes. With logging on, warnings are marked handled.